The definition-entry form's confirm button stores the chosen category in a static field on a separate AddDe2 form. That ties this form to other namespaces it otherwise doesn't need. It also shares state between unrelated windows. The form should keep the chosen category itself and build on its own.

Today buttonX3_Click copies comboBoxEx3.Text into AddDe2.leibie and only then checks whether dRegion is empty, showing "请选择定额工种！" if so. That single static assignment is probably the only reason the file imports quanoLor.Controls, quanoLor.dinge and quanoLor.fl. Writing into another form's static field means the category leaks between windows, and this form can't build without those namespaces. I'll keep the value as an instance member, this.leibie, and drop the three usings. Making AddDe2.leibie non-static would ripple into code I'd rather not touch.

The class then needs its own leibie field if it doesn't already have one. Anything that read AddDe2.leibie after this form closed still needs a look, because it should read the value from this form instead. The assignment still happens before the empty-dRegion check, so the category is recorded even when the warning fires. A UI test should pick a category, click the button with dRegion empty, and check two things: the warning message is recorded, and the form's leibie holds the chosen text.